The SSDP discovery code in the WanIP namespace keeps the port 1900 as a string, converts it to an integer at runtime, and builds the receive endpoint through an extra temporary variable and cast. This is roundabout and harder to read. Please tidy it up so the code is clearer while the sent request and the receive behaviour stay exactly the same.

Right now the port lives in portString as "1900" and is passed through Convert.ToInt32 to build the IPEndPoint for deviceIP. The same string is concatenated into the HOST header of the M-SEARCH request. Holding it as an int named port does away with the parse. Concatenating an int gives the same text "1900" in the header, so the bytes sent by _socket.SendTo stay the same. For the reply, the code builds an IPEndPoint called ep, either IPv6Any or Any depending on deviceIP.AddressFamily, with port 0. It then casts ep to EndPoint in receivedFrom just so it can pass it by ref to ReceiveFrom.

The cast is needless, since IPEndPoint derives from EndPoint, so I can assign the new IPEndPoint straight to an EndPoint variable and drop ep. I should still check that ep is not used later in the method; it probably isn't. Nothing else changes. The existing try block, the 1024-byte buffer and the ReceiveFrom call all stay as they are. A test should confirm the request string is unchanged, including the "HOST:<ip>:1900" line. It should also confirm that both IPv4 and IPv6 device addresses still receive into an endpoint of the matching family.